The HP bonus bar in the scene UI looks full when the game starts, as if the player already had a bonus, even though none has been earned. It should start empty so the bar only shows bonus the player has actually gained.

In Scene0 the UI is built in code. HPBonus_Image gets a fresh Image component through Make and AddComponent, and nothing sets its fill afterwards. A new Image has fillAmount 1 by default. Until something updates the bar, it therefore shows as completely full. The bar probably only changes once HP_Change messages come in, so at start it claims a bonus that doesn't exist.

The fix I want is to set fillAmount to 0 right where the image is created, next to the other UI setup. That way the starting state is fixed at construction and doesn't depend on some later handler running first. I'm not changing how the bar fills later. The existing PlayerJobTests case already finds HPBonus_Image and sends HP_Change. So before its loop, right after Job.Start(), the test should assert that fillAmount is 0f. That locks in the empty starting state without disturbing the checks that follow.